Several members used by the image-drawing code in the renderer have names that say nothing about what they do. The property holding the decoded image is called RemovePlugin, the interpolator setter DisableForm, the mask preparation step SelectConfig, and the method that installs a filter kernel SortConnection. Anyone reading or debugging image and soft-mask rendering has to look up each definition to follow the logic. Give these members names that describe their role. Rendering output must not change. The same clean-up is wanted for similar unclear names in the path-bounds, font-loading, shading and TrueType glyph code.

In DeployClient, the code copies currentMatrix and multiplies it by a scale of 1/width and 1/height of the image behind the ImageSpanSource. It inverts the result and builds an ImageInterpolator from it. The mask, if there is one, goes through the same steps with its own dimensions, and then a preparation call turns it into a usable mask before scanBuffer is rewound. In the branches that build filtered sources (palette, 8-bit, bilevel, and the two mask variants), the code creates an ImageFilter and installs a BilinearFilterKernel with the flag true. It does this whenever the target pixel size fits within the source size or the image asks for interpolation.

The logic is fine. The names are the problem. RemovePlugin is read only for Width and Height, so it is plainly the underlying image. DisableForm is assigned an ImageInterpolator, so it is the interpolator. SelectConfig, called right after the mask's interpolator is set, builds the mask. SortConnection configures the filter with a kernel. None of the current names hint at any of this, so a reader has to look up every definition. I'll rename them to Image, Interpolator, MakeMask and Set.

I could instead add well-named aliases or explanatory comments and leave the old members in place. That would keep two vocabularies alive, and the misleading names would keep spreading into new code. All of these members are internal, so renaming them at their definitions is cheap and leaves no trace of the old names. The same reasoning covers the related renames across the namespace. In PathBoundsCalculator, RebuildControl becomes GetDeviceBounds. In PageFontLoader, the two font loaders become LoadSimpleFont and LoadType0Font, SplitControl becomes Program, and AllocateAspect becomes FontProgramLoader.Load. The shading entry points become RenderFunctionShading, RenderAxialShading and RenderRadialShading. In TrueTypeGlyphReader, the fields become buffer and font.

The definitions change along with the call sites. ImageSpanSource needs its two properties and its method renamed, and ImageFilter needs its kernel setter renamed. Every other caller of those members across the project still needs a search and update. Before settling on Set and MakeMask, I need to check that ImageSpanSource and ImageFilter don't already have members with those names or overloads that would clash. A generic name like Set is the one most likely to collide. Since everything is internal, outside consumers probably don't depend on these names. I still want to check for any reflection or string-based lookups inside the project.

DeployClient keeps its current name here. Clarifying what it does is a separate step, and I don't want to widen this one. The arguments are untouched: the 1.0 / Width and 1.0 / Height scaling, the Invert call, the bilinear kernel with true, the opacity conversion (opacity * 255 + 0.5), and the size-or-Interpolate condition. The pixel result must come out the same.

Verification is mostly about showing that nothing changed. The project has to compile with no remaining references to the old names. A rendering test should draw pages that exercise each path: an image with a soft mask, the palette, 8-bit and bilevel sources, images with Interpolate set, upscaled and downscaled images, a Type0 font, a simple font with a missing program falling back, and function, axial and radial shadings. That test should compare the output against previously produced bitmaps and expect identical pixels.